Tidy up the benchmark's Main entry point. The argument check carries a redundant pair of parentheses. The "isPrime" branch prints its result through a needless format string and an explicit ToString call. The aim is to make it read cleanly, with the same output for users.

Main checks whether args is empty using a doubled pair of parentheses. If it is, Main fills in the default "GenIsPrimeJS", "60", "100000" arguments. The "isPrime" branch converts args[1] to a long, calls PrimeTool.IsPrime, and writes the result through Console.WriteLine with a "{0}" format and an explicit ToString(). Both are just noise. The extra parentheses change nothing, and passing the bool straight to Console.WriteLine prints the same text, because that overload writes the value's own string form. I think the text comes out as "True" or "False", but I should confirm that against the framework.

I'll strip the redundant parentheses and pass the IsPrime result directly, without touching the branch logic or the default arguments. I'll leave the odd indentation and trailing whitespace in that branch alone, to keep this small. A quick check should confirm that "isPrime" with a known prime and a known composite still prints the same lines as before, and that running with no arguments still takes the default path.